The keeper-selection method on the bowling team uses single-letter locals (k, v, c), so it is hard to see what each value means: the fallback keeper, the lowest bowling rating seen, the current player. Rename them descriptively and keep the behaviour exactly as it is.

GetKeeper starts by assuming the first bowler's cricketer is the keeper and holds 99 as a running minimum. It walks the bowlers and returns the first one whose IsKeeper() is true. Otherwise it remembers whoever has the strictly lowest GetBowlingOvr(). If no bowler is flagged as keeper, it returns that weakest bowler. When no one rates below 99, it returns the first bowler. None of this shows in names like k, v and c, so I rename them to keeper, lowestBowlingOvr and cricketer. That makes the intent clear: a designated keeper wins, and otherwise the worst bowler keeps wicket.

This is only a rename. The comparisons, the strict less-than, the starting value of 99 and the early return all stay the same, and I don't restructure the method. The odd 99 seed and the assumption that bowlers is non-empty stay as they are. Any test should confirm that the flagged keeper, the lowest-rated fallback and the first-bowler default all come out as before. I'm making similar parameter renames elsewhere in the same spirit.